Several methods in the desktop UI context class put a value in a local variable only to return it on the next line. This adds noise and trips the style analyzer. The wanted outcome is that these methods return their values directly, with no change in behaviour.

In GetActivatePresenter the code stores activatedView?.GetPresenter() in a local named presenter and then returns it. In the SetupWizard case of the view-creation switch it builds a SetupWizardView into a local named view and returns that. Neither local is read again, logged or changed, so each one is a pure pass-through. I will return the expressions directly. The null-conditional call still gives null when GetActivateView finds no view. The SetupWizard case still builds the interactor, presenter and user control in the same order before it creates the view.

This is a refactor only, so no new test is needed. Existing tests that resolve the SetupWizard view and that ask for a presenter when no view is active should keep passing. The related files probably get the same treatment, and they still need a look for other redundant locals of this kind.